In the rope-spawning method, the local names are misleading. "result" holds the overlap colliders, "point" holds the chosen GameObject and can be confused with the `_point` field, and the lambda parameter is called "collider1". Rename them so the code reads clearly. Behaviour must stay exactly the same.

The method first calls Physics2D.OverlapCircleAll around transform.position with _radius and _layerMask. It then takes the first GameObject with _targetTag, in the order the overlap returns them, and climbs to the topmost tagged ancestor through ChangeTargetParent. If _checkWall is set and IsHitWall2WayPoint reports a wall, it skips this frame. Otherwise it sets _point.ConnectPoint, calls AddRope, marks _generated and disposes the subscription. The trouble is naming. A local called "point" sitting next to the field "_point" makes the ConnectPoint assignment easy to misread, and "result" and "collider1" say nothing. I'll rename them to colliders, target and collider.

This is a rename only. Every call, condition and comment keeps its current meaning. Within the lines I'm touching, the lambda name "collider" shadows the inherited Component.collider property, and I should also check that the enclosing scope has no local named "target" or "colliders". Since no logic changes, existing behaviour tests are enough. The one worth keeping is that the first tagged match in overlap order gets connected.